The object cache in the AI weapons code uses the name `obj` for the GameObject it pops, returns and creates. The name says nothing and sits uneasily next to the `Object.Instantiate` call. Rename it throughout to say that these are cached instances of the prefab. The goal is easier reading, with no change in behaviour. This includes the parameter of the public `Return` method.

In the cache's take-out loop, in `Return` and in `Create`, the GameObject is held in a local or parameter called `obj`. The take-out loop pops from `m_Free` until it finds an entry that is not null. `Return` ignores null, objects not in `m_All`, and objects already in `m_Free`. Otherwise it deactivates the object, reparents it under `m_Parent` when that is set, and pushes it. `Create` instantiates `m_Prefab`, copies the prefab's name, deactivates the object, reparents it and records it in `m_All`. Each of these objects is a clone of the prefab, so `instance` describes it better. It also avoids `obj` sitting right beside the `Object` type in `Object.Instantiate(m_Prefab)`. I considered names tied to weapons, such as `projectile`, but the cache looks generic over any prefab, so `instance` fits better.

This is a rename only. Every condition, call and return value stays the same. Renaming the parameter of the public `Return(GameObject)` could matter only to callers that pass it by name. I will probably search for any `obj:` named arguments to confirm there are none. No new test is needed. Existing cache tests, if any, should still pass as they are: double returns are ignored and destroyed free entries are skipped.